The loops that flag schedule rows as notified, for missed schedules and for today's schedules, hold the looked-up row in a variable called `obj`. The name says nothing about what it holds, so the code is harder to read. Give it a meaningful name, with no change in behaviour.

Both loops walk a collection of MissedScheduleDetailEntity. For each item they call FindScheduleRow against the context and set a flag on the result: IsMissingNotificationSend in one loop and IsScheduledNotificationSend in the other. They then mark the entry as EntityState.Modified and call SaveChanges inside the loop. The existing comments explain why the save happens per row: flags committed before a failure stay committed, which keeps GetTodaysSchedule from returning those rows again. That per-row commit is deliberate, so I leave it and the comments untouched. The only problem is that the local is called `obj`, which hides the fact that it is the schedule row found for the entity.

I rename it to `scheduleRow` in both loops. That matches FindScheduleRow and sets it apart from the `schedule` loop variable. The change is a pure rename of a local, so the flags set, the entity state and the save timing all stay the same. The two loops are near copies and could share a helper, but that is a larger refactor than a naming fix calls for. No new test is needed; any existing tests of the notification flags should still pass unchanged.